The MVC framework's public API has been renamed: views now send to observers through `NotifyObservers`, controllers through `SendNotification`, and notification IDs come from `GetID()`. The behaviour nodes that post in-game icon, one-shot icon and quest-item notifications still call the old `Notify` on the view, so they no longer compile. They need to use the current API while behaving exactly as before.

Each of these behaviour nodes gets `behaviour.Mediator.View` (or the view) as an `IView` inside its lambda. It fills in a notification object, such as `UnityIngameIconSetNotification`, `UnityIngameIconRemoveNotification`, `UnityIngameIconOneShotNotification` or `UnityOpenQuestItemNotification`, with the item, asset, position or data. Then it calls `view.Notify(notification)`. The view method is now `NotifyObservers`, so every one of these call sites breaks. The neighbouring campaign views make the same switch, which shows this is a project-wide rename and not a local choice.

The smallest correct fix is a one-for-one swap of `Notify` for `NotifyObservers`. The notification objects and the lambdas' conditions stay exactly as they are. I won't add a compatibility shim on `IView`, because that would keep the old name alive while every other caller moves off it. The one-shot case sends only when its surrounding condition holds, and that condition stays the same. Other files in this area probably need a similar sweep for `Controller().Notify` and `Model().Get`. A check should confirm that each node still delivers the same notification type and payload to the view's observers once per execution.